The three chicken-run state branches in chickenRunController each reset L1 on a separate line and then use a for loop with an empty initializer. That split makes each loop harder to read and easy to break if the reset is moved or dropped. The loops should read as self-contained, with behavior unchanged.

Each of the three branches toggles chickenRun[0] and chickenRun[1], then walks leftChickens and rightChickens. Before each loop, L1 is set to 0 on its own line, and the for header leaves its initializer empty. The loop body sets leftChickens[L1], and the iterator clause sets rightChickens[L1] and increments L1, so both arrays are covered up to leftChickens.Length. The reset and the loop depend on each other but sit apart. Someone reordering or trimming code could easily leave L1 at its old value, and the loop would silently skip every chicken.

I'll move the assignment into each for initializer. The effect is the same as before. L1 is a field rather than a loop-local, so I keep assigning it instead of declaring a fresh local. Other code may read L1 afterward, and that still needs a look before narrowing its scope. The existing comment about rightChickens needing to be at least as long as leftChickens still applies. The active states of both arrays should match what they were before in all three branches.